The toolbar button state names repeat their type name as a prefix: ToolDisabled, ToolEnabled, ToolHide, ToolShow. They also mix verb and adjective forms. The members should read as plain states: Disabled, Enabled, Hidden, Visible. Call sites that switch on a tool button's state should use these names so the toolbar code reads consistently.

The switch on buttonState maps each ToolButtonState member to a toolbarsManager action. The disabled and enabled states set SharedProps.Enabled to false or true, and the hide and show states set SharedProps.Visible to false or true. The members are renamed in the enum itself, elsewhere, so this switch has to follow: ToolDisabled becomes Disabled, ToolEnabled becomes Enabled, ToolHide becomes Hidden, and ToolShow becomes Visible. Only the case labels change. Each branch keeps setting the same property to the same value, so behaviour stays as it was.

Other value names across the codebase are being tidied at the same time, but those belong to different types and do not touch this switch. I still need to search for any remaining uses of the old ToolButtonState names, such as callers passing ToolHide, so the build stays clean. A test only needs to confirm that each state still toggles Enabled or Visible as before.